While a rotate button is held, the selected item does not visibly turn. Its angle only changes once the button is released or another action applies it. Users should see the item rotate continuously while they hold the button, so they can stop at the orientation they want.

Right now, holding rotate left or right in RotationManager only advances RotateLeft or RotateRight by Time.deltaTime * RotateSpeed and shrinks the opposite value. Nothing writes that angle to obj's transform during the hold, so the item stays put on screen until something later applies it. The fix is to set obj.transform.rotation each frame inside both hold branches. I set it absolutely from the tracked angle, Quaternion.Euler(0, 0, RotateLeft) for left and Euler(0, 0, -RotateRight) for right, instead of adding a small delta with an incremental rotate. Because rotate_360_down keeps the two values as mirror images, both branches give the same orientation, and the item cannot drift away from the stored angle. obj can be null when nothing is selected, so each write needs a guard. The comment should also say that holding a button turns the item.

The existing test sends rotate_left, waits, then releases and sends more commands in one batch before it checks the angle. That batch would hide whether rotation happens during the hold. I split it. Right after "rotate_left" and "wait 1", the z angle should already be 90 + 8 * 1.02, which is probably about one second at 8 degrees per second on top of the earlier 90. After rotate_leftUp, another rotate_left and MoveDown, it should be 90 + 8 * 1.06, reflecting the extra frames of holding. The position and scale checks that follow stay as they are.